In the Exchange backup plugin, the method that builds the backup XML creates an "exchange" element up front and then throws it away, because each store loop iteration creates its own fresh element. The wasted allocation and misleading method-scope variable should go, so the code reads clearly, with no change in output.

At the top of the method I declare exchangeInfoNode and immediately give it xmlDocument.CreateElement("exchange"). Inside the loop over stores I reassign it with another CreateElement("exchange") before using it, appending logNode and then the per-database data. So the first element is never used. It is an orphan node that is never appended anywhere, and the method-level variable suggests state carries between iterations when it does not. The fix is to drop the early creation and declare the variable inside the loop at the point where it is created.

Declaring it in the loop body keeps each iteration's node clearly its own. Reusing one node across stores would change the XML structure, so that is not an option. I should check that nothing after the loop reads exchangeInfoNode, because narrowing its scope would break such a reference. newRootNode stays as it is. A test should confirm that the generated XML has one "exchange" element per store, each holding its logs and databases, and is identical to the output before the change.